DuiHuanItem no longer builds. Its call that creates the exchange line ("source=reward") passes argument names the shared text helper does not accept. It should compile again and still show that line: white text, default font size, a 200-unit maximum width and the same position.

The "Config" label in DuiHuanItem calls ComUICtrl.CreatText with the named arguments FontSize:, Width: and CharacterSize:. The helper's parameters are different. The FaceBook page calls them theColor, theSize, anchor, alignment and textMaxLength, and the last one I need here is closing. The neighbouring duiHuanCiShu call already passes Color.white and FontSize.None by position, then anchor, alignment, 200f and 0f. I will follow that pattern for the colour and size, then use the named textMaxLength: 200 and closing: 0 so that anchor and alignment keep their defaults. The old call gave no colour, so I set white to match the count text beside it. I still need to check what the helper's default colour is.

The using GameInfo directive probably points at a namespace that is gone or unused. I will confirm that nothing else in the file needs it before I drop it. Success means the file compiles and the exchange text still appears at (-63.0104, 11.95967, -1) with a 200 maximum width.